Calling Connect on the connection manager while it is already connected always restarts the connection, even when the target is the same server. That breaks re-sending a password to the current server. Choosing a different server does not close the old connection first. Connect should re-send to the same server without reconnecting, and should drop the old server cleanly when the target changes.

Right now Connect always stores the given GameServerInfo as LastGameServerInfo and sets the state to "Connecting", whatever the current connection is. Since LastGameServerInfo is all I have, I can't tell whether a call targets the server I'm on or a new one. So the password-retry path, which calls Connect again for the current server, pushes the state back to "Connecting" even though ConnectionsToServer is still live. I'll keep the current server in a private field. If ConnectionsToServer is non-null and the new info doesn't Equals that server, I call client.Disconnect() and Closed("Disconnected") before setting up the new one. When still connected, the state then stays "Connected", otherwise it is "Connecting".

This depends on GameServerInfo.Equals comparing servers in a meaningful way, which I still need to check. I also need to check that Closed clears ConnectionsToServer, because the later state check relies on that. Tests should pin down three cases: a second Connect to the same server keeps "Connected" with one connection, a Connect to a different server disconnects first, and a fresh Connect still reads "Connecting".